The time span control in IXRIRIO.Common.Controls crashes when one of its day, hour, minute or second boxes is empty. This happens when a user selects a box's contents and types before focus leaves, or when a user cuts the whole text out of a box. After that, reading the control's value, or pressing the increase or decrease action, throws an exception instead of working. An empty box, or one holding text that is not a number, should count as zero. Reading the value and stepping it up or down should then keep working.

Right now the value getter builds a TimeSpan by running int.Parse on the text of all four boxes: days, hours, minutes and seconds. It reads hidden boxes too. The stepping code in the increasing and decreasing branches also calls int.Parse on the focused box's text before it adds or subtracts actionStepSize. The key handler tries to keep boxes parseable by blocking Space, Delete and Backspace. Its comment says this exists because the value is read with int.Parse. That blocking does not stop a box from being emptied, though. A select-and-type edit can leave a box empty before focus is lost, and cutting can empty it too. Any later read of the value or step action then throws a FormatException.

I could try to close every path that empties a box, such as cut, paste and the moment in the middle of a select-and-type edit. That is brittle, and the comment already admits one of those paths. So I will make the reading side tolerant instead. I'll add one private static helper that runs int.TryParse on a TextBox's text and returns zero when parsing fails. I'll use it in all four places in the getter and in both stepping branches, so each place treats bad text the same way. I'll keep blocking Space, Delete and Backspace, because it still stops the most common ways of emptying a box. Its comment needs rewording, because int.Parse is no longer the reason for it, and the comment should say a cut box reads as zero.

There are some edge cases. An empty box that is decreased becomes 0 minus the step. That is probably below minValue, so it goes through the existing wrap-or-clamp logic in the decreasing branch. That is reasonable, but I should check that the result is sensible. An empty box that is increased becomes the step itself. Text such as a lone minus sign or digits too large for an int also falls back to zero instead of throwing. The setter is unchanged, so it still writes the boxes from a TimeSpan. This fix does not rewrite an empty box's text to "0"; the box stays empty until something else updates it.

Tests should do the following. Empty each box in turn and read the value without an exception, expecting that component to be zero. Press increase and decrease while a box is empty and check that no exception is thrown and that the wrap and carry logic still holds. Check that normal numeric text still parses the same as before.